The printer-state and device-type enums are referred to under several different member spellings across the portable library. In this file alone there is the long NORLAVEXWinFDMPrinterState_… and NORLAVEXWinDeviceTypeId_… style, while other files use TDSWIN_DEVTYP_…, DeviceTypeId…Peripheral and NORLAVEXWinDevType_… forms for the same device types. They cannot all match one enum definition, so the library does not build as it stands. Every reference should agree on one set of member names, and the status texts and model names users see should stay exactly as they are today.

This file turns two enums into display text. The state switch maps each NORLAVEXWinFDMPrinterState value (heating, finished, homing, auxiliary heating, idle, parking, paused, printing, processing file, resuming, file transfer) to a text from LocalizationResources. The type switch maps NORLAVEXWinDeviceTypeId to a fixed model name: Cube 2, Cube 3 and CubePro, and an empty string for Unknown and Cube2Dual. Both switches name their members with a long, prefixed style, NORLAVEXWinFDMPrinterState_Heating and NORLAVEXWinDeviceTypeId_CubeTec, for example.

The trouble is that this is only one of several spellings in use. The factory and manager code uses TDSWIN_DEVTYP_AVRSTY1 and TDSWIN_DEVTYP_PCDCXL for Cube 3 and CubePro. Another file uses DeviceTypeIdNORLAVEXCube3Peripheral, and a third uses NORLAVEXWinDevType_Cube3Printer. One enum cannot satisfy all of these, so the code does not compile against any single definition. I am settling on one vocabulary. For device types that is Unknown, CUBE2, CUBE3 and CUBEPRO. For printer states it is DEVICE_STATE_EXTRUDER_HEATING, DEVICE_STATE_FINISHED, DEVICE_STATE_HOMING, DEVICE_STATE_AUX_HEATING, DEVICE_STATE_IDLE, DEVICE_STATE_PARKING, DEVICE_STATE_PAUSED, DEVICE_STATE_PRINTING, DEVICE_STATE_PROCESSING_FILE, DEVICE_STATE_RESUMING and DEVICE_STATE_FILE_TRANSFER. I also want the command response type to read GET_DEVICE_INFO_RESP where the manager checks it. The enum declarations themselves still need a look to confirm they carry exactly these members.

I could add aliases so the old spellings keep working, but that only hides the inconsistency. Some of the old names also say nothing to a reader: AVRSTY1 and PCDCXL do not tell you which printer is meant. Renaming the references to one short, model-based set makes every switch read the same. The files that sit beside this one, the factory methods, IsCube3Device, IsCubeProDevice and the two printer-wrapper switches, all move to CUBE3 and CUBEPRO in the same pass. Their branches stay otherwise the same: each still builds a NORLAVEXWinCube3Printer or a NORLAVEXWinCubeProPrinter.

The one real edge case is Cube2Dual. The new set has no member for it, so its case goes. The result does not change: it returned an empty string, the same as the default branch, which leaves result as it was set before the switch, probably an empty string. I am rewording the comment so it speaks only of Unknown. Unknown keeps its explicit branch returning "", CUBE2 still yields "Cube 2", CUBE3 "Cube 3" and CUBEPRO "CubePro". The model names remain literals and are not looked up in resources. The state texts still come from LocalizationResources. The library needs that class available with HeatingText, FinishedText, HomingText, AuxHeatingText, IdleText, ParkingText, PausedText, PrintingText, ProcessingFileText, ResumingText and FileTransferingText, as English strings.

Outside this file, the manager's command handler currently treats TDSWIN_DEVTYP_BFDLTA as the early-return case and TDSWIN_DEVTYP_FMODEL1 as the next one. These become Unknown and CUBE2. I should check that this matches what those branches were meant to do and is not just a naming swap. Any remaining references to the old spellings elsewhere in the project also need to be found, because one leftover keeps the build broken.

A test should pin every printer state to its expected text, for example DEVICE_STATE_EXTRUDER_HEATING to "Heating", DEVICE_STATE_AUX_HEATING to "Auxiliary Heating" and DEVICE_STATE_FILE_TRANSFER to "Transferring File". It should check CUBE2, CUBE3 and CUBEPRO against "Cube 2", "Cube 3" and "CubePro", and Unknown against the empty string. It should also cast an undefined integer to the device-type enum and confirm the result is still the empty string. For the factory paths, a test should confirm that CUBE3 and CUBEPRO still produce the matching printer wrapper.